Tests that wait for background workers don't behave like the real program. The workers now hand their completion back through the calling thread's synchronization context. The test thread has no loop that runs that work, so completion can run on the wrong thread or never finish. Tests should see the same completion behaviour as the UI loop.

Today the test setup creates the GL rendering context, makes it current and assigns RenderingContext.TheContext. It installs no SynchronizationContext. The wait helper polls the handle with WaitOne(10), gives up after 60 seconds and calls Application.DoEvents between polls. Anything the workers post back to the captured context therefore has nowhere thread-bound to land. It probably ends up on the thread pool, away from the thread that owns the current GL context, or it never runs before the handle is checked. I'll install a small context that only enqueues Post callbacks. The wait loop will drain that queue on the test thread alongside DoEvents. That mirrors the UI loop, and I can predict exactly when the work runs.

A WinForms context is the obvious alternative, but it depends on a message pump and window handles. A plain queue doesn't. CreateCopy returns the same instance, so captured copies share one queue. Send keeps the base behaviour. Callbacks posted after the handle is already signalled stay queued, which still needs a look. The renderable no longer has an IsVisible property, so tests that set it need updating. A test should check that completion runs on the test thread and that the wait returns true.